The express import check that refuses to update parcels already ordered or already picked compares against status text typed inline. If that text ever drifts from the status values the rest of the system writes, the guard quietly stops matching and ordered or picked parcels get overwritten. The check should use the shared status definitions. Small redundant casts should also be tidied as part of the same cleanup.

Right now the batch import skips a parcel and adds a "已预报并下单，不可再更新" remark when `expressModel.IsOrder` equals the literal "已下单" or `expressModel.Status` equals "已拣货". Those literals duplicate status values that other code probably takes from `ExpressStatus`. A typo or a later rename on either side would break the match without any error, and a parcel that has already been ordered or picked would be re-imported. Pointing the comparison at `ExpressStatus.ApplyforShipment` and `ExpressStatus.FinishPacking` keeps the guard tied to the same source as the writers. I also swap `(decimal)0` for `0m` in the blank goods-value fallback. It is the same value, just without the cast noise, like the other cast and unused-local cleanups going in alongside.

Before relying on this I need to confirm that those two constants hold exactly the strings used today. Otherwise the swap changes behaviour instead of preserving it. A null `IsOrder` or `Status` compares false either way. Skipped parcels are still reported in the result list, not thrown, so the rest of the batch still commits. A test should import a batch with one ordered parcel, one picked parcel and one fresh parcel. It should check that the first two come back with the remark and are unchanged, and that the fresh one commits. It should also check that a blank goods value still becomes 0 and a blank PCS still becomes 1.